Damage-result effect bits are set and tested through several separate enums (ConditionFlag, CommonEffectBit) whose names say nothing about what each bit means to the client. Paralysis, poison, shield, miss and guard-break bits should be named and used consistently from one source, so that server and client agree on each bit.

Right now the paralysis branch ORs (ulong)ConditionFlag.Flg_STAN into pResultDamageInfo.effectBitArray, and the poison branch ORs ConditionFlag.Flg_ACID. The action-counting code tests the same array against CommonEffectBit.CMEB_1, CMEB_2048 and CMEB_4096, whose names are opaque numbers. A condition enum and a numeric bit enum are both being cast into one packed ulong, so one meaning can be spelled several ways and nothing ties a value to what the client reads. I am switching these sites to EffectBitFlg members named PARALYSIS, POISON, SHIELD, MISS and BREAK_GUARD. This file also declares pComEfcInfo as ResultCommonEffectInfo, so that type becomes ResultEffectInfo.

The new enum's values have to equal the old ones, or the packed array silently changes meaning for the client. That equality still needs checking, as does whether other files still cast ConditionFlag into effectBitArray. A test should pin the bit values for a stunned hit, a poisoned hit, and a guarded hit.